The `Entrance` class spells out its property types with the full `Hierarchical_Pathfinding_Galtalin.Assets` namespace, even though it already sits in that namespace. This makes a simple data class noisy and harder to read. It should read cleanly, with no change in behaviour.

`Entrance` is declared inside namespace `Hierarchical_Pathfinding_Galtalin.Assets`. Its four auto-properties, `StartCluster`, `EndCluster`, `StartNode` and `EndNode`, still name their types as `Hierarchical_Pathfinding_Galtalin.Assets.Cluster` and `Hierarchical_Pathfinding_Galtalin.Assets.Node`. Since `Cluster` and `Node` resolve from the enclosing namespace, that qualification is redundant. I plan to use the short names. The property names, types and accessors stay exactly the same, so callers need nothing. The one risk is ambiguity: if a `using` directive in this file pulls in another `Cluster` or `Node`, the short name could resolve differently. Types in the enclosing namespace take precedence over `using` imports, though, so this is probably safe. A build will confirm it.

This fits the wider tidy-up I'm doing in the same pass. Elsewhere I'm renaming the lambda parameters `e`/`az` to `cluster`, renaming `x` to `row`, renaming `cS` to `sizeOfCluster`, fixing the `numberOfXClasters` typo, and dropping unused locals such as `a`, `b`, `mapLine` and `isIt`. None of this needs a new test. The existing suite just has to compile and pass as before.